The BackItUp view and edit controls read the module's stored settings into local variables whose names are misleading or untidy. The value at index 2 of the config array is a "True"/"False" flag saying whether archive password protection is enabled, yet it sits in a variable called `modPassword`, which makes it easy to confuse with the actual file password at index 3. The date local uses an underscore-prefixed name meant for fields. There is also a stray double semicolon, and a redundant `ToString()` on a string. The code should read clearly with no change in behaviour.

In the view control's `Page_Load`, on first load, the code pulls the config array and unpacks it into locals. Index 2 goes into `modPassword`, but the code never treats it as a password. It compares it to the empty string to print "False (default)", and otherwise prints it as the value of "Archive Password Protection Enabled". In the edit control the same value is passed to `bool.TryParse` to set `chbPassProtect.Checked`. So the value is the stringified boolean flag. The real password is `filePassword` from index 3. The name `modPassword` invites someone to display or use it as a secret, so I'm renaming it `passwordBool` in both controls to make the meaning plain and keep the two files consistent.

I'm keeping it a string rather than parsing it to a bool in the view. The empty-string check is what drives the "(default)" message, and parsing would blur that case. While I'm here, `_theDate` becomes `theDate`, since the underscore reads like a field when it is a local. I'm also dropping the extra semicolon after the destination-path message. In the edit control's update handler, `ddCompression.SelectedValue` is already a string, so the trailing `ToString()` goes. The argument order and value passed to `setConfig` stay the same.

Nothing outside these two controls should reference these locals, so no other code needs to change. The check is behavioural: the view still prints the same text for an empty flag and for "True"/"False". The date suffix is still built the same way. The edit form still ticks the checkbox from the stored flag and saves the same seven values. A quick manual pass over both screens should confirm this.